The farm's seasons lack test coverage. We want tests showing that the ground, buildings, trees and ambient sound change with each season, that the interior takes on its winter look, and that a winter save reloads as winter. Weather should also change only among the season's own weathers. Writing those tests now means hand-building save files that set season and weather, and the existing farm test helpers can't do that or be reached from other test classes.

Today FarmTests keeps its helpers private. ToFarm is the command sequence that continues from the main menu to the farm. Horse builds a horse record. SavedOnTheFarm creates a Play, builds the save lines itself (seconds, character, building, money, levels, boxes, horses) and writes them to save0.dat in the play's DataPath. A season test needs to write its own lines, such as s_season and s_weather, but it cannot reuse any of this. Copying the file-writing and horse format into a new test class would let the two drift apart.

I'll split the writing out into an internal Saved(params string[] lines) that creates the Play, writes the given lines to save0.dat and returns it. SavedOnTheFarm keeps building its usual lines and then calls Saved, so the existing farm tests behave exactly as before. ToFarm and Horse become internal so a seasons test class can reuse them. I'm choosing internal over public because these are only test helpers. The new tests should pin down each season's textures and audio on the farm, the winter look inside the stable, and s_season still reading "Winter" after a save and Continue. They should also check that the weathers seen over several changes stay within the season's set. The weather controller probably also needs to refresh its fog when only the season changes.